The loop that builds gift items in ShopGiftItemInfo uses unclear local names such as num, value1, type1 and sex1. That makes the sex-filtering and gift construction harder to read and review. Give these locals descriptive names that say what each parsed field means. Parsing, item construction and the male/female list assignment must behave exactly as they do now.

The loop walks the parallel arrays ids, nums, values, types and sexs. It parses each entry into a local and passes them to the ShopGiftItem constructor. The numbered names value1, type1 and sex1 suggest copies or a second variant, though there is only one. The name num hides that the entry can be a count or a duration, which the showTimeOrNum comment already points to. I'll rename them giftTimeOrNum, giftValue, giftType and giftSex. Those names follow the flag's wording and make clear these are per-gift fields. The id and needShowTimeOrNum locals already read well, so they stay.

This is purely a rename inside the method. The argument order to ShopGiftItem stays the same. The checks giftSex != 2 for the male list and giftSex != 1 for the female list stay identical, so a sex of 0 still puts the gift in both lists. Nothing outside the loop refers to these locals, so nothing else has to change. An existing test that builds gift lists from mixed sex values should pass unchanged. If there isn't one, a test should pin down the male, female and both-list assignment.